Each timed table game in the test server keeps its own copy of the starting server second. DoubleChance, TripleWheel and RouletteNeighbours each have a FirstSecond, and SicBo and DiceTwister each have a Clock. Tests have to know which game owns the clock and reset it per game. We want one shared round clock that all timed games read, so the server second is set and reset in one place.

Right now each fake game server carries its own FirstSecond. Some games have it directly on the class, like DoubleChance.FirstSecond and TripleWheel.FirstSecond. Others have it under a nested Clock, like GameServer.SicBo.Clock.FirstSecond. The tests set it to pick where in the round a player joins, for example 41 for DoubleChanceTimer, 48 for SicBo and 38 or 47 for DiceTwister. Dispose puts it back to 0. The duplication means each new timed game repeats the field, and a test that forgets which one to reset leaks state into the next test.

I'm collapsing these into a single RoundClock.FirstSecond in the GameServer namespace. The per-game fields probably go away. Rng stays per game, because each table still draws its own outcomes; only the clock is shared. In this file I point the 41-second setup and the Dispose reset at RoundClock. Every other test class that touched a per-game clock needs the same switch, including the RouletteNeighbours Open helper. A shared static means a test that forgets to reset would now affect every game, not just its own. So every Dispose must zero RoundClock. The existing timer tests, which check bet acceptance and table closing at the chosen second, should keep passing unchanged.